A single-address lookup by postcode and street fails before it gets anywhere useful. Its indexes are never tried in the intended order. That order is the PO box indexes first, then the rest by their configured weight, highest first. The settings' per-position weight and "disregardable" answers cannot be relied on either. I want the default settings and custom weightings both to produce the right index order, and a lookup to get as far as bursting the address. Otherwise weighting has no effect and no lookup can complete.

The PAF settings keep a weight cache of `Triple` values, and the lookup's order comes from sorting that cache. `Triple` today is just three public fields with no comparison at all. The sort therefore has nothing to order by and probably throws when comparing elements. That would stop `GetWeightAtOrd`, `GetDisregradableAtOrd`, and every lookup that depends on them, before any index is consulted.

I could pass a comparer at the sort site. Instead I'll make `Triple` itself comparable on its first value, which holds the weight. Then any sort of the cache, wherever it happens, behaves the same way. I'll implement both the generic and the non-generic `IComparable`, because which one the sort uses depends on how it is called. The comparison goes through `Comparer<T1>.Default`, and a null other sorts first. The class summary should say the cache is sorted by the first value. I still need to check the sort site, to confirm how "highest first" comes out of an ascending comparison. Equal weights have no defined relative order, so I won't promise one.

The test should pin down the full default order for `Settings(true)`: POPostcode, POTown, Postcode, Tfare, Town, BuildingNumber, Organisation, Phrase. For a custom street-first weighting it should check that Tfare lands at position 2 and Postcode at 7, that position 4 is disregardable and position 5 is not. It should also check that `SingleProcessor.GetPAFUsingDefaults` with "10 Downing Street" and "SW1A 1AA" now reaches the burst. There the hidden dictionary query raises a `SQLiteException`, which is the expected stopping point.